When the game asks for many rewarded video ads in a row, later requests start reporting "LoadFail" even though the ad network could still fill them, as if each request got less load time than the last. Every video ad request should get the full load time no matter how many came before. Separately, showing or hiding a banner that was never loaded should do nothing and log nothing.

The test for this has to pin the first problem down from the outside: after StartToLobby, call AdManager.Instance.ShowVideoAD about 250 times, running the engine 0.05 seconds between calls and collecting each result string, then assert that none of them contains "LoadFail". My guess is that the load timeout in AdManager is a shared countdown or deadline that is never reset per request, so it runs out across calls. I still need to confirm that and fix it so each ShowVideoAD starts a fresh wait. I prefer this to simply raising the timeout, which would only push the failure further back.

The existing banner-and-interstitial test also needs two changes. The lobby now probably loads its own banner, so the test calls ads.DestroyBanner() first; otherwise the first offline check, which expects an empty log from LoadBanner, ShowBanner and LoadInterstitial, would pick up the lobby's banner. Once the reachability is back online, I add a check that ShowBanner followed by HideBanner, with no banner loaded, logs nothing. The edge case is a show or hide call made after the banner is destroyed or before it is loaded. The rest of the test stays as it is: after a load it still expects loaded at Top, then shown, hidden and destroyed, with a second DestroyBanner adding nothing.